Several AGS3 operations (apply/restore optimization, start game or run executable, optimization-status check, asset auto-update, generic IGT enable/disable, and detect/rescan) get an AGS object and then abandon it whenever they hit an AGS error code or an exception. The native object is never released on those paths, so repeated failures pile up unreleased resources. Also, when the AGS object cannot be obtained at all, the optimization-status check does not clearly report failure, and a request that lists the same title twice fails. Failures should release what they acquired and report Success as false.

Each AGS3 handler declares its IAGS inside the try block and fills it from agsInstanceManager_.GetAgsObject(requestPayload.CallFromApp). When the AGS call returns an error code that IsError accepts, the handler logs, sets Success to false and returns early. When anything throws, the catch logs and fills ErrorMessage. Neither path does anything with the AGS object, and the catch cannot reach it anyway because the variable is scoped to the try. So every failed call leaves a native-backed object for the finalizer, if it has one.

The fix is to lift the declaration above the try as a null-initialized IAGS agsObj, assign it where it is currently declared, and call agsObj?.Dispose() on the early-return error branches and at the top of each catch. The null-conditional call matters because the exception can come from GetAgsObject itself, or from the validation that throws ArgumentNullException before the object is fetched. In those cases agsObj is still null. DetectRescanAGS3 in the sibling file has the same shape and needs the same treatment. The download helper that returns false without releasing its response fits the same cleanup.

I could use a using block or a finally instead of disposing at each exit. I'm holding back from that because it would also dispose on the success paths. I am not sure the object a caller gets from the instance manager is always one it owns outright. Changing success-path lifetime belongs in a separate decision after someone checks GetAgsObject. Disposing only where the handler is already giving up keeps the behaviour of working calls exactly as it is today. The cost is repetition at each exit, which I accept.

IsOptimizationActiveAGS3 has two further problems. Its catch never sets Success explicitly, so a request whose AGS object cannot be created can come back without a clear failure flag. I set returnData.Success = false there, matching the apply/restore and detect/rescan handlers. It also fills returnData.GameOptimized with Add keyed by TitleId. If a request lists the same title twice, Add throws on the duplicate key, the exception lands in the catch, and the whole request fails for a malformed-but-harmless payload. Assigning through the indexer instead means the later entry for that title wins, and the loop carries on.

Some edge cases don't change the design but are worth checking. In StartGameRunExeAGS3, error codes 3030 and 2031 are treated as non-success without counting as errors through IsError. I only dispose on the branch that already returns early, and leave the non-error flow alone. GetAgsObject throwing means agsObj is null, so the dispose calls are no-ops there. The error message from that exception still has to reach ErrorMessage unchanged.

The test should substitute an IAGSInstanceManager whose GetAgsObject throws an InvalidOperationException with a known message. It should build AGS3Service with it and invoke the IsOptimizationActive bridge type for a single title. Then it checks that Success is false and ErrorMessage equals the thrown message. That pins both the explicit failure flag and that the null agsObj in the catch does not cause a second exception. A further case worth adding is a request with a duplicated TitleId, asserting it no longer fails on the dictionary insert.